In the end-game scene the four edge walls are always built at the same absolute height. If the scene's ground sits higher, for example 100 m up, the walls end up sunk far below it. The edge of the play area then has no barrier. The walls should stand on the ground, wherever the ground is.

Right now the perimeter walls under EGPerim use a fixed y of 30 and are 70 tall, so they always span about -5 to 65 in world space. The ground height is never taken into account. The function already works from a ground height, gy, which is probably taken from the scene's Ground object. On the usual scene gy is presumably 0, which is why this hasn't been noticed. I'll offset each wall's centre by gy so the walls keep their 70 m height above whatever ground they sit on. I could instead move the EGPerim parent up by gy. But using gy per element probably matches how the rest of the function places things, so I'll do that.

The wall positions at ±276 and their sizes stay the same. With gy at 0 the result is identical to today. For the test, I'll take the Plains scene, raise Ground by 100, cook the end game, and check the surface height at (-276, 0). It should be the wall top, 100 + 30 + 35 = 165.